Under Mono, picking a context-menu item that opens a dialog can leave the menu hanging open behind and after the dialog. An example is Add New Contact on the menu of the space under the contact rows. A menu only closes after a click while the pointer is still over it. Every menu item that acts should close its menu and the menus it hangs from first. Items that open a submenu should leave them open.

Today only the "advancedSettingToolStripMenuItem" case in ToolStrip_ItemClicked closes its menu, and it does so with an explicit fwdDndMenu.Close() before ExecuteFwdDndFunction(6). Every other item relies on the toolkit closing the menu after the click. Under Mono that happens only while the pointer is over the menu, so when a modal dialog opens first, the menu stays visible. I could add Close() calls case by case, but that would miss items and tie each case to a particular menu. Instead I'll close menus generically at the top of the handler. Starting at e.ClickedItem.Owner, I walk up through each ToolStripDropDown via OwnerItem?.Owner and close each one, stopping at a non-dropdown strip or a null owner. I skip this when the clicked item is a ToolStripDropDownItem with HasDropDownItems, so submenus still open. The fwdDnd special case then becomes redundant and goes away.

A test should reach the real path. It right-clicks the empty area under the grid rows using the grid's OnMouseDown and OnMouseUp, then clicks "addNewContactToolStripMenuItem2" through a posted mouse click, because the editor is modal. It completes the editor and asserts the menu is no longer visible. For that the test needs ScreenCallTests.MouseClick made internal.